In the unit-test game setup, when the random player count option is on, the chosen number of players gets no player types. Unless random AI is also on, that branch leaves the AI list empty, so the test game starts without AI players. Each random player should get a default AI type.

When m_RandomNbPlayer is set, the setup picks rNbPlayer with UnityEngine.Random.Range(2, 6), so 2 to 5 players. That branch never adds anything to rCurrentAIList. The else-if branch for the non-random-AI case is skipped, so unless m_RandomAI later fills the list, the count and the list disagree. The simplest fix is to add one ECreatePlayerType.AIEasy entry per player inside the random-count branch. Easy is a sensible default because it is the lowest tier the random-AI path draws from.

Once the list is filled early, the later m_RandomAI block would append to it and double its size. So that block has to clear rCurrentAIList before it rolls a random type for each player. A test should check both setups. With random count only, the list length equals rNbPlayer and every entry is AIEasy. With random count and random AI together, the length still equals rNbPlayer, with no leftover Easy entries.